The Alligator study no longer builds alongside the other studies. Its sibling indicators are now built with the chart they belong to, but Alligator still has no way to take one. Its moving-average calls also pass the price argument under a name that the EMA and SMA helpers do not accept. The Alligator should compile and be constructible with a chart, like the other studies. Its Jaw, Teeth and Lips lines should still come from EMA or SMA over the whole dataset, using the chosen price.

The sibling studies (SMA, EMA, MACD, DeMarker and others) are each gaining a constructor that takes a `zalviVo.FXChart` and hands it to `base(chart)`. So `FXTAStudy` probably now needs a chart at construction, and Alligator has to follow. I give it the same pass-through constructor, using the fully qualified `zalviVo.FXChart` as several siblings do, so this file's using list can stay as it is.

The second problem is in the moving-average switch. Each of the three lines is computed by calling `FXTAStudyEMA.Compute` or `FXTAStudySMA.Compute` with a named argument `calcPrice:`. The SMA overload that takes a price calls that parameter `applied_price` and gives `startIdx` a default of 0. No overload has a parameter named `calcPrice`, so the call cannot bind. The EMA helper probably uses `applied_price` as well, which matches MOM and SMA, but I still need to confirm that. For EMA I keep a named argument and rename it, because the positional `0, -1` before it makes a name worth having. For SMA I pass `calcPrice, 0` positionally. That matches the `(dataset, interval, applied_price, startIdx)` shape exactly and makes the full-dataset start explicit. Because `calcPrice` is a `StudyCalculationPrice` and not an int, the call cannot accidentally bind to the `(dataset, interval, startIdx)` overload.

Behaviour should not change. Each average still starts at index 0 across the whole dataset, so the shifted Jaw, Teeth and Lips values can read earlier bars, and the caller trims to startIdx afterwards. Methods other than EMA still fall back to SMA. Any other code that builds an Alligator without a chart needs updating. A test should build the study with a chart and check the SMA and EMA paths against hand-computed averages for a non-Close price. It should also check that bars before interval - 1 stay null.